In the form code, string prefix calls use a bare `Left`, which is ambiguous inside a form class where `Left` also names the form's position property. These calls should unambiguously take the first characters of a string, with behaviour unchanged: year tables picked from the start date, and codes cut to three characters.

Inside `GallevelForm`, the year loop takes `Left(pham_symd, 4)` to build the `phamsub` table names for year Y and Y+1. The detail row cuts `rr.BsCode` to its first three characters with `Left` too. In a class derived from a form, the name `Left` also refers to the control's position property. So an unqualified call probably either fails to bind or depends on how imports resolve, not on what the code means. The same pattern appears in other forms and in several places across the project, some building `ch`/`hch` month tables or cutting codes, others reading flags, dates and ages.

I qualify each call as `Strings.Left` rather than renaming anything or adding a helper. That keeps the existing VB string semantics: an empty or short input returns what is there, with no exception. I leave `Mid` and `Trim` as they are, since they have no clash. Other bare `Left` uses elsewhere in the project still need a look. A test should check that a start date like "20240101" reads phamsub2024 and then phamsub2025, and that a long bscode is cut to three characters.